The weather setup in MainGameplay declares a temporary `PREF` local in both the rain and snow branches, only to take its transform on the next line. This adds noise to the level-start code. Simplify it while keeping rain and snow effects spawning exactly as they do now.

When `levelSettings.rain` or `levelSettings.snow` is set, the code loads "FX_Rain" or "FX_Snow" from Resources and instantiates it at `Vector3.zero` with `Quaternion.identity`. It casts the result to GameObject, keeps it in a local named `PREF`, and on the next line assigns `PREF.transform` to `fx_rain` or `fx_snow`. Nothing else touches the local, so it is clutter, and the same name is repeated in two sibling blocks.

I'll cast the Instantiate result inline and take `.transform` straight from it, assigning directly to the field. The cast has to stay, because Instantiate returns Object here. The prefab names, position, rotation and the conditions stay the same, so behaviour doesn't change. One edge case remains: if the resource is missing, Resources.Load returns null and the instantiate still fails, but it fails the same way as before. Nothing else needs editing. A check only has to confirm that rain and snow levels still give non-null `fx_rain` and `fx_snow`.